When a SOAP configuration keeps its WSDL stored in the project, and that WSDL has two bindings but no service element, a step on it should still run once the web service URL is overridden. Each binding should get a port at the overridden URL, and a step on the first port should reach the service and do its work. There is no coverage for this case today.

With no service element, the stored WSDL names no ports or addresses. The only place an endpoint can come from is the overridden URL, and it has to be applied to every binding. With one binding this is simple. With two, the runtime has to build a port per binding and still resolve the step's selected endpoint, "CustomersSoapService", to the first one. I suspect this path either fails outright or picks the wrong port, but I still need to check how the endpoint is resolved when the WSDL has no service.

Rather than write a new WSDL fixture, I'll start from the existing SOAP step's embedded WSDL and adjust it in place. I copy the binding block and rename the copy to CustomersSoapB so its name differs. Then I remove the service element with a singleline regex. Last, I turn on OverrideWebServiceUrl, point it at the test SOAP service and save the project. The test runs the "add" step with one customer, Ann. It checks three things: the exit code is 0, the output shows "SuccessCount: 1", and the store then holds exactly one customer, named Ann. That last check shows the call really reached the service, rather than failing quietly under the continue-on-error options.